The camera script's early-exit guards in Update and LateUpdate use redundant explicit casts like `(bool)!carEngine`. These are noise and hurt readability. I want the plain Unity null-check style instead, matching a wider cleanup of redundant casts and literals, with identical runtime behaviour.

In XCarCamera, Update bails out when `(bool)!carEngine` or `!GameUI.isReady`, and LateUpdate also checks `!(bool)carRigid`. Applying `!` to a UnityEngine.Object already goes through Unity's implicit bool conversion, which treats destroyed objects as false. So these casts add nothing. Writing `!carEngine` and `!carRigid` gives the same result, including the destroyed-but-not-null case. I keep the implicit bool form rather than switching to `== null` or `is null`. A plain reference null check would skip Unity's lifetime semantics and could let a destroyed engine or rigidbody through.

The same kind of tidy-up is happening in other files: a `* 1` factor, parentheses around `60`, an `as RaceScene` cast, an `(int)` cast and a trailing `|| false` all go. This file's part is only the two guard conditions. The FOV and rotation logic after them stays as it is. There is little to test beyond compiling. A quick check could confirm that the camera still skips its updates when carEngine or carRigid is missing or destroyed, or when GameUI.isReady is false.